The typed, indexed collection in the DAL misbehaves in several quiet ways. Add swallows every failure, so a wrong-type item just vanishes. Key lookups, containment checks and key removal trust the hash code alone, so a key that merely collides with another item's hash can return or remove the wrong item. A failed insert can leave stale index entries behind. Replacing an item by position skips index maintenance entirely, and replacement rejects subtypes that insert accepts. The collection should report failures, return only true key matches, keep its index consistent, and treat subtypes the same everywhere.

Today the Add method wraps List.Add in a try with an empty catch. Any exception is discarded, including the ArgumentException that OnInsert throws for a wrong-type item and the one Hashtable.Add throws on a duplicate hash in AddIndexEntry. The caller cannot tell that nothing was added. I keep the try/catch but rethrow with a bare throw, which preserves the stack trace. I could drop the try block entirely, but keeping it leaves one obvious place to add handling later, and its comment will describe the intent.

FindKey builds a hash from the compound key and returns whatever sits in Index under that hash, without checking the values. A key that is absent but collides with a present item's hash therefore returns that item. ContainsKey and RemoveKey repeat the same hash-only lookup, so they inherit the flaw. RemoveKey is the worst case, because it can delete an unrelated item. I make FindKey confirm the hit by checking that one of the entry's indexed property sets holds exactly the key's values. I compare the values as a multiset, without regard to order, because I have not confirmed that BuildHashCode is order-sensitive, and this way the check is never stricter than the hash. Equality goes through ArrayList.IndexOf, which means Equals semantics, and only property sets of the same length as the key are considered. Then I route ContainsKey and RemoveKey through FindKey so all three agree. RemoveKey still does nothing when the key is missing, which matches its existing comment.

I am deliberately not turning Index into a hash-to-many map that would let colliding items coexist. That is a larger redesign. The stated rule that two items whose keys hash alike cannot both be indexed stays, and the goal here is only that lookups stop lying.

AddIndexEntry adds one Index entry per indexed property set. If the second set collides, the first entry is already in the table, yet the item never reaches the list, so a stale entry points to an object the collection does not hold. I count the successful additions and, on failure, remove that many by recomputing each hash from IndexedProperties[i], then rethrow. This assumes IndexedProperties can be indexed and that it enumerates in index order, which I should confirm. Every entry being removed belongs to o itself, including the case where two of o's own property sets hash alike, so the rollback cannot touch another item's entry.

The indexer setter writes InnerList directly and calls OnSetComplete before the assignment, so OnSet never runs and the old item's index entries are never replaced. Assigning through List[index] gives the normal OnSet/OnSetComplete sequence, and OnSet already handles the ordering of old removal before new insertion. OnSet itself checks GetType() != typeToHold, which rejects subtypes that OnInsert accepts through IsInstanceOfType. I switch OnSet to the same check and fix the stale comment in OnInsert. As a side effect, a null newValue now raises ArgumentException instead of a NullReferenceException.

Tests should cover the following. Adding a wrong-type item throws out of Add. FindKey and ContainsKey return null and false for a key that hashes like a present item but has different values, and RemoveKey leaves that item in place. An insert that fails on its second index entry leaves no index entry behind. Assigning through the indexer makes the new item findable by key and the old one not. A subtype is accepted both on insert and on set.